The updater's check/download and apply routines are hard to read. The parsed, verified manifest is held in a one-letter variable used in nearly every line. A lease variable is declared and never used. The path to the restart plan file is called `done`, as if it were a completion flag. Similar naming noise exists around the launcher and update packages. I want these names to say what they hold so reviewers can follow the update flow. Behaviour, messages, file paths and ordering must stay exactly as they are.

Right now the check routine fetches the feed text and passes it to UpdatePackages.Verify. It keeps the result in `m`, and then reads `m.Backend.Version`, `m.Sequence`, `m.Web.Api`, `m.Web.MinimumBackend` and so on. That happens in the approved-version guard, the sequence guard, the status fields, the automatic web install and the backend download. The apply routine does the same with the approved-manifest.json copy, storing it in `m` only to pull out `m.Backend`. In a file where the verified manifest is the central object, a single letter makes the security-relevant comparisons harder to scan. I'll rename it to `manifest` in both places.

In apply, `FileLease.Acquire(root, "updater", 10000)` is bound to `applyLock` inside a `using`, but nothing in the block refers to that name. The lease only needs to live for the block's duration. The C# `using (expression)` form still disposes the acquired object at the end. So I can drop the variable and keep the same lifetime and release point. Before I do, I'll check the rest of the block to confirm that `applyLock` is really unreferenced. In the finally block, the local `done` holds the path to `.updates/restart.json`, and the code deletes that file if it exists. The name suggests a "finished" marker, which it is not. It reads better as `restartPlan`, matching the `ApplyRestart` value read from the same path before the lease. The lease does not change.

I considered going further and restructuring these long one-line statements, or pulling the manifest checks into helpers. That would touch control flow in code where order matters. The status is written before the fetch. The manifest is stored only after the version and sequence checks. The approved manifest is saved only after ReadZip validates the cached archive. A pure rename keeps every condition and comparison the same apart from the variable name, and every message text byte-for-byte identical. That is the point of this cleanup. The comparisons stay as they are: `!=` against `approvedVersion`, `<` against `status.Sequence`, `> 0` and `>= 0` on LocalFiles.Compare.

The same tidy-up belongs in nearby code. In InstallWeb the path variable is called `dir`, and a comment has to explain that it is a file, not a folder. Naming it `path` lets the comment shrink to the atomic temp-then-move explanation. On the launcher side, fully qualified `AlleRel.Updates.LocalFiles` and `AlleRel.Updates.ProcessStamp` can use the short names, provided those files already import the namespace, which I need to verify. `bootstrap` becomes `url` for the copied address. The snake_case `service_wait` becomes `serviceWait`. The `(Action)` cast on `backend.Stop` passed to Task.Run can go if overload resolution picks the Action overload without it, since Stop returns void. I'll make sure that compiles cleanly.

The edge cases are about scope collisions. `manifest` must not shadow another local or field in either method. `restartPlan` must not clash with anything in the finally block. The variable `restart` stays as the ApplyRestart object and is distinct from the new path name. Inside the web-update branch and the backend branch, each `cached` declaration stays in its own block, so nothing changes there.

For testing there is no new behaviour to pin down. The existing update tests should pass unchanged, and they matter most here. One should reject a manifest whose backend version differs from the approved one when downloading. One should reject a lower sequence. Others should cover installing the web package only under the API-1, newer-version and minimum-backend conditions, and deleting restart.json in apply's finally block and relaunching. I'd also want a check that the updater lease is released after apply, so a second Acquire succeeds. That confirms dropping the variable did not change disposal.